Check for Updates always contacts one fixed vendor download location, so installations that host their own update files cannot use it. When a user asks for a check and it cannot be made, nothing tells them. The update location should be configurable, and failed manual checks should be reported.

Today the version check builds its request from a hard-coded address plus "versions.xml", and the setup download does the same with cvi.FileName. I'll have both build from one application-scoped setting, UpdatesAddress, so an installation points them at its own server through configuration. Because the setting is joined by plain concatenation, its value must end with a slash. The existing check that keeps the local file inside baseDir still runs before the download request. A default value has to exist in the settings class so builds without a config entry still work.

The version check also catches every exception and does nothing, so it returns null. The caller cannot tell a failed check from one that found no newer version. Returning null and guessing would throw away the reason. So I'll rethrow instead. The UpdateService catch then resets isRunning and shows ex.Message only when force is set, which keeps scheduled checks silent. Tests should confirm that both requests use the setting, and that an unreachable address makes a forced check show a message while a scheduled check shows none.